The `Assign` overrides in this NorteNix.Vcl class clear a `Borland.Delphi.Units.System` field named only by a hash-like identifier. A reader can't tell what it holds or why it is reset. The code should use the readable, meaningful name that is now used across the codebase, so the intent is clear and stays consistent.

Both `Assign` paths check whether `Source` has exactly this class. If not, they set `Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9` to null and return early. Elsewhere, `except` handlers assign the caught object to that same field and then null it, so it is plainly the current-exception slot. The same cleanup is renaming it to `ExceptionObject`, alongside `LoadResString`, `CompareStrings` and `AddFinalization` for the other opaque members. If this file kept the old identifier, it would stop compiling once the member is renamed in `System`. So this is a straight rename at both sites, with no change in behaviour.

I am not touching the early-return logic or the base `Assign` call. The point is consistency, not redesign. Other references to the old name elsewhere in the project still need a look. A build is the real check, and existing `Assign` tests should still pass: after a mismatched-class `Assign`, `ExceptionObject` should be null.